The pager form's code is hard to read and partly misleading, so it needs a cleanup. Almost every hover, leave and click handler declares a bitmap as null and assigns it on the next line. In the click handler the variable named for blue holds the unselected image and the one named for white holds the selected image. In the page-number painter the blue text brush is called red and the gray one is called blue. Names should say what they hold, and locals should be declared where they are assigned. On-screen behaviour must stay exactly the same.

The pager form works today, but the code misleads anyone who reads it. In almost every handler (the ten slot hover and leave handlers, the left and right arrow handlers, and the initial-selection branch) the bitmap local is declared as null and then assigned a new Bitmap from a resource on the next line. RightLeftPageShow is a little different. It declares one Btmp at the top and uses it only inside the two branches that hide an arrow, nulling it each time before reassigning it. None of those null assignments does anything.

The names are the bigger problem. In ActionClick, BtmpBlue holds Properties.Resources.unselect_page and BtmpWhite holds select_page. Someone reading "pictureBox_3.Image = BtmpBlue" cannot tell whether the slot is being selected or cleared without going back to the declarations. ShowPagenum has the same kind of mismatch. The brush built from Color.FromArgb(49, 130, 246), which is a blue, is called oRed. The one built from (98, 105, 115), a gray, is called oBlue. I want each name to describe what the object is, and for the pager bitmaps that means the selection state, not a colour that may not even match the artwork.

My approach is mechanical. I declare each Bitmap at the point it is created, with the same resource as before. In RightLeftPageShow I move the declaration into the two else branches, since nothing outside them uses it. I rename BtmpBlue to BtmpUnselect and BtmpWhite to BtmpSelect in ActionClick, and oRed and oBlue to oBlue and oGray in ShowPagenum. In the ten paint handlers I declare nPage directly from (m_nCurPageIndex / 10) * 10 plus the slot number, instead of setting it to 0 first.

I considered folding the twenty near-identical slot handlers into one handler that takes the PictureBox from sender, and replacing the if/else ladders in ActionClick with an array. The code invites that. But it would change event wiring in the designer, and it mixes a structural change into what should be a pure readability pass. I keep every handler and every branch as it is, so that the only difference is in names and where variables are declared.

The edge cases here are about not slipping. Every resource stays paired with the same control, and that includes the mixed case of select_Page_over. The conditions stay the same: nCur != k in the slot handlers, nCur < m_nTotPage for the right arrow, and m_nCurPageIndex >= 10 for the left arrow. The order of Image?.Dispose() and assignment stays the same. In RightLeftPageShow, scoping Btmp to each branch means the two declarations do not collide, because they are in sibling blocks. The same cleanup is going into the approval list item's click handler, where a selItem local replaces the repeated casts of sender and the redundant null assignments go away, and into the approval item's hover code. Those changes follow the same pattern and do not touch behaviour.

No behaviour changes, so a test should confirm that nothing moved. After ActionClick(nIndex), the previously selected slot should show the unselect image, the slot (nIndex % 10) + 1 should show the select image, and the arrows should be visible or hidden according to the same group rules. On screen, a quick check should show that the hovered number is still drawn in blue and the others in gray, and that hover and leave on slots and arrows still swap the over image and the normal image as before.